The Patient Report form's first-step button is captioned "Next", but in code it is still called showReportBtn and its handler is showReportBtn_Click. That name describes a step the button no longer does directly: it moves the user on to picking fields. This misleads anyone reading the form code, the handler, or the UI tests that look the control up by name. Please rename the button and its click handler so the names match the "Next" step. Behaviour, layout, caption, the Enter-key default and test expectations should stay exactly as they are.

Today the designer file creates a Button named showReportBtn at Point(516, 26) with size 105×22, TabIndex 2 and Text "Next". It adds the button to groupBox2, wires its Click to showReportBtn_Click, and makes it the form's AcceptButton. The code-behind also sets AcceptButton back to showReportBtn after clearing the checked items in CBListField, with the comment "Enter goes back to triggering Next." So the button acts as the "Next" step, but its identifier still says it shows the report. That mismatch is the whole problem.

The fix is a pure rename. I'll call the control btnNext and the handler btnNext_Click. The btn prefix fits how other controls here are named in Hungarian-ish style (GBCustomReport, CBListField). I could instead change only the Text or leave the field and add a comment, but neither fixes the confusion when reading the code or the test lookups. Renaming through the designer keeps InitializeComponent consistent. The generated block covers the field declaration, the construction, the property block and its "// btnNext" comment, the Controls.Add in groupBox2, and the AcceptButton assignment. I'll leave the Location, Size, TabIndex, Text and UseVisualStyleBackColor values untouched.

Other places must follow. The handler in the code-behind needs its name changed so the EventHandler wiring still compiles. The second AcceptButton reset in the code-behind must point at btnNext. The tests find controls by string name through Get<Button>(form, "showReportBtn"), so the compiler won't catch those. They need updating by hand. That covers the helper that clicks the button via PerformClick inside CloseMessageBox, and the initial-state test that checks visibility and the "Next" caption. Before finishing I should search the project for any other literal "showReportBtn", such as resx entries or other forms, since a leftover string would only fail at runtime.

There is one edge case: the Name property string. Lookups by name depend on it, so it must change together with the field, or the tests would find nothing. The AcceptButton behaviour must also stay the same in both places it is set, so Enter keeps triggering Next after the field list is reset.

For tests, the existing checks already cover what matters once they use the new name. The button is visible alongside the two date pickers, its text is still "Next", GBCustomReport starts hidden, and clicking it through PerformClick drives the same flow. If all of those still pass under the name "btnNext", the rename has kept the behaviour intact.